Saving an attendance year behaves wrongly in two ways. The duplicate-name check looks at the code rather than the local name, so duplicate names slip through. The clash check on time-in/time-out slots flags nearly any pair as clashing. Users need real duplicates and real overlaps caught, and valid setups accepted.

In `validate`, the guard throws `NameIsExist` when `LocalName` is empty or when `_dao.IsNameExist` reports a match. But it passes `attendanceYear.Code` as the value to look up. Since the check is about the name, it should pass `attendanceYear.LocalName`. The exception still carries `Code` as its identifier, and I leave that as it is. I should probably confirm that `IsNameExist` compares its argument against the name column. If it does, switching the argument is the whole fix.

The clash check, inside `currentIndex > 0`, uses two separate `Any` calls joined by OR. One matches any other slot that starts at or after this slot's `LogOut`. The other matches any other slot that ends at or after this slot's `LogIn`. Together they catch back-to-back slots and slots that don't overlap at all. I'll swap them for one standard interval-overlap test that still excludes the slot itself by `Id`: `o.LogIn < attendanceTime.LogOut && attendanceTime.LogIn < o.LogOut`. The strict comparisons mean slots that only touch at an endpoint are allowed. Tests should cover that touching case, a real overlap, one slot fully containing another, fully separate slots, and a duplicate `LocalName` with a different `Code`.